Pages that show stored member details each track on their own whether the user has come back from an update page, so they know when to reload. They do it in different ways. Reloading on return should behave the same everywhere and live in one shared place.

Right now CommsPrefsViewModel keeps its own _hasDisappeared flag. It sets the flag in ViewDisappearing and checks it in ViewAppearing, and reloads prefs only when the flag is set and SelectedPerson is not null. ContactDetailsViewModel has the same flag. BenefitAccountViewModel and ContributionAccountViewModel count appearances with _appearances instead. That is four copies of one idea in two styles. The counter and the flag behave almost alike, but the counter could diverge if ViewAppearing ever fires twice without a disappear between. I'd rather pull the flag into BaseViewModel and expose a protected virtual OnReappearing. BaseViewModel's ViewAppearing would, after a disappear, clear the flag and then call it once.

With that hook, CommsPrefsViewModel only needs to override OnReappearing and keep its null check on SelectedPerson, because that person may not be set yet. Its own overrides of ViewDisappearing and ViewAppearing and its flag can go. ContactDetailsViewModel and the two account view models shrink the same way. The base ViewAppearing also sets the analytics screen, and that call must stay ahead of the hook. Tests should pin down three things: the first appearance does not trigger a reload, a disappear followed by an appear reloads exactly once, and a second appear with no disappear between does nothing.